The orbit camera's zoom limits only hold when the camera happens to be looking down the world forward axis. After orbiting to another side of the target, the mouse wheel, arrow keys or pinch can push the camera past Min or stop it well short of Max. Zooming should respect Min and Max from every orbit angle, because the camera is meant to circle the target freely.

Right now each zoom step checks the distance the camera would have if it moved along world forward (Vector3.forward times ZoomSpeed). The actual move is transform.Translate(Vector3.forward * ZoomSpeed), though, and Translate works in local space, so the camera really moves along its own transform.forward. A comment in the pinch branch even admits the test only approximates the real step. When the camera faces world forward the two agree. Once it has orbited, for example to the opposite side looking back along world -Z, the check measures a step in the wrong direction. The Min and Max tests then pass or fail based on a position the camera never reaches.

My fix is to build the test position from transform.forward so it matches the step Translate will take. I could instead switch Translate to world space, but the translation is what should define zoom toward the target, so the check is the part that must follow it. The same correction goes into all four places: pinch in, pinch out, wheel or UpArrow, and wheel or DownArrow. I also drop the now-false comment. A test should first orbit the camera to the far side, at z = 10. Then it should show that the wheel stops it near z = 3 and DownArrow stops it near z = 11, with Max set to 12.